CSV import and export of meter readings decide the default separator and how to read and write decimal numbers from the device's display language rather than its number format. When those differ, for example German number formatting with an English-language display, the default separator is wrong, "1200,25" is read incorrectly on import, and exported values use the wrong decimal mark. Import and export should follow the user's regional number format, not the UI language, so that files round-trip correctly for users whose language and region settings differ.

Right now the CSV code consults CultureInfo.CurrentUICulture.NumberFormat.NumberDecimalSeparator in four places. One picks the default field separator, using ";" when the decimal separator is "," and "," otherwise. One decides whether a chosen separator collides with the decimal mark, in which case the replacement character inside values becomes ".". The other two are in the import path's normalisation of values like "1150.5" and "1200,25" before parsing. CurrentUICulture describes the display language. Number parsing and formatting elsewhere, such as ToString and Parse without an explicit provider, probably follow CurrentCulture. So when the two differ, the normalisation rewrites the string for one convention and the parse then reads it with the other.

The fix is to read CurrentCulture in all four places. I considered passing an explicit provider to the parse and format calls instead, but the heuristics here deliberately rewrite values toward the local decimal mark. Keeping them tied to the same culture the parser uses is the smallest consistent change. I should also check the rest of the file for other CurrentUICulture number lookups, because one left behind would reintroduce the mismatch.

Edge cases are values containing both '.' and ','. The later character is taken as the decimal mark, and that logic itself stays as is. The test should set the default thread culture to de-DE while the display language stays English. It should import "1150.5" and "1200,25" with ";" as the separator and check that they store as 1150.5 and 1200.25 with a delta of 49.75. Then it should export and assert that the line reads "1200,25;49,75", with the date formatted under the same culture.